A guard bubble launched on the world map for a souvenir should look like the round bubble, but it always shows the plain one. Souvenir gates need to look different from prize-count gates so players can tell which kind of requirement blocks their way.

In MapGuardPearl's launch code, the souvenir branch hands the count to SetSouvenir, which switches to the round bubble when the souvenir index is 0 or above. After both branches, though, the method calls PlayAnim(ANIMS_BUBBLE, playSpeed). That late call overwrites whatever animation SetSouvenir just chose, so every bubble ends up plain. The comment above that call already says the intent: start plain, then let SetSouvenir override. The call is just in the wrong place. I'll move the plain-bubble PlayAnim above the souvNotPearls branch, keeping its comment with it. Reordering is better than adding a second round-bubble call after the branch, because SetSouvenir stays the single place that decides on the round animation, including the rule that a negative index stays plain.

A test in WorldMapTests should launch one bubble twice. The first launch is in souvenir mode with index 1 and must show ANIMS_BUBBLE_ROUND. The second is a prize-count launch and must go back to ANIMS_BUBBLE. Reusing the same bubble also pins down that relaunching resets the animation.